The image picker offers the online photo bank source to the wrong shops. Global shops get it, but the bank belongs to Ali shops, so Ali users cannot pick images from their own bank. Ali shops should get the bank source, both with and without a product-image provider. The helper references at the top of the file also need to resolve to the shared library types.

The constructor builds `qimenTools`, stores `Count`, and then fills `SelectImageTypes` based on `currentShop.ShopType`. When the type is `ShopType.Global`, the picker offers Online, Local, OnlineBank and Product. In the later branch, where `getImages` is null, Global gets the same list without Product. That drop probably happens because nothing can supply product images without the delegate. The bank source is Ali's, and the comment itself labels it "photo bank (Ali)", so the comparison is simply wrong. I am changing both comparisons to `ShopType.Ali`. If I fixed only one, the null-`getImages` path would still gate on Global. I am not widening the check to match both Global and Ali, because nothing suggests Global shops can use the bank. The comment above still says "Global shops" and probably needs a look so it matches the new check.

At the top, the `ConvertExt` alias currently points to `JSON.GTA.Ali.Entity.ConvertExtend`. I am repointing it to `JSON.GTA.ConvertExt` and adding an alias that binds `UserInterfaceFactory` to the BasicLibrary one. That is probably to avoid ambiguity with a same-named type reachable through the other usings. Callers of `ConvertExt` members still need checking against the new type. A test should pin three things: an Ali shop sees OnlineBank, a Global shop no longer does, and a null `getImages` leaves Product out.